When I Quick Refill an Rx from the patient profile, the new fill shows 0 refills remaining. A refill done from the Refill screen shows the real number left, for example Ref 1 for an Rx that had 2. Quick Refill should record the correct count, so the profile and later refills do not treat the Rx as used up.

The quick refill path calls DB.AutoRefillProcess with a local variable isdel hardcoded to "0" in the second argument. That is probably the slot for refills remaining. So every quick-refilled fill is saved with zero refills left, however many the prescription still has. The method already has dtRefillQtyCalculate in hand, and its RefillReM column holds the computed refills remaining. The fix is to pass dtRefillQtyCalculate.Rows[0]["RefillReM"].ToString() in that slot and drop the now-unused isdel. I'd rather reuse the value this method has already calculated than repeat the arithmetic on LastQtyFilled or the refill counts. That way Quick Refill agrees with the Refill screen's own calculation.

Rows[0] assumes the calculation returned a row. The method already relies on that table for RefillQty, though I should confirm it does before this call. A test should open a profile for a patient with a 2-refill Rx, tick its row, and run Quick Refill. It should then expect the success message, today's FillDate, and Ref "1" after searching again.